Reading any item from the scroll controller's child list still needs a manual cast to Transform, as in EventAreaSelect when it moves, activates or deactivates area buttons. This is noisy, and a wrong element type only fails at runtime. Entries in the child list should come back as Transform directly, so subclasses can read them without casting.

EventAreaSelect reads entries from childObjectList in SetMove, SetActiveChildObject and SetUnActiveChildObject. Each time it casts the entry to Transform before calling GetComponent<CreateEventAreaButton>(). The casts suggest the list in ScrollController is untyped, probably an ArrayList or a List of objects. So every subclass repeats the cast, and the compiler cannot check what gets added to the list.

The fix I want is to declare childObjectList in ScrollController as a typed list of Transform. I could keep the untyped list and add a typed accessor, but changing the field type itself lets the compiler check every add and every read, and these casts become unnecessary. After that, each call site here is a plain index read. The base class and any other subclasses that cast entries or add non-Transform items still need a look and will probably need the same cleanup. Behaviour at these call sites should not change, so a check that activating and moving to an index still reaches the right CreateEventAreaButton is enough.